The managed wrapper cannot build order length articles or vulcanized frame articles from the generic order article pointer the kernel hands back, so an order's length articles cannot be listed. Callers also cannot ask a length article whether the inside surface comes first in its surface finish, and its permanent article data (order number, supplier reference, package type, brand, painted faces and so on) has no way to be read into the wrapper. Expose all of this so UI and reports can show it.

Today the length-article and vulcanized-frame wrappers have their typed pointer accessors and price properties such as UnitNetPrice. The order wrapper is about to build its per-result-type article lists from H_OrderNew_getArticle, which returns an H_OrderArticle*. So each wrapper needs a constructor taking that pointer and passing it to the base. The piece and construction article wrappers get the same constructor, so all order article kinds stay uniform. This file also calls kernel functions without a Module1 prefix, so I import Module1 statically, as the sibling files do, instead of qualifying every call.

For the length article, I add a property that calls H_OrderLengthArticle_isInsideSurfaceFirst on the typed pointer. I also add a private initHP that calls HP_OrderArticle_getArticleData once and copies the values into the cache fields. That is one native call instead of a getter per field, matching the piece article's initHP. The length article also copies defaultLength, which the piece version does not have. The char buffers become strings, the int flags become bools by comparing with 0, and packageType is cast to PackageType. How initHP gets triggered, probably lazily from the cached getters, still needs a look.

A test should build an order with length and vulcanized frame articles, list them through the order, and check that the cached values match the kernel's article data. It should cover the inside-surface flag in both states and check the flag conversions when the value is 0 and when it is not.